The main menu window, and the UI around it, still uses an older set of GameContext service names and helper calls: UserAccount, EventManager, WindowsManager, TranslationManager.translate, GameRules.ConfirmationWindow(), and the timeout getters on GameConfig called as methods. Because of this the window no longer fits the rest of the codebase and can't run under the new windows test harness. The harness sets up fresh profiles, events, jobs and windows before each test. Bring the main menu window in line so it builds and behaves as before: it greets the current profile by name, gates its buttons on authorization, fires its created event, and opens the exit confirmation.

Right now the main menu window reads its state from GameContext.UserAccount (isAuthorized, getUserName), fires "mainMenuWindowCreated" through GameContext.EventManager, and opens the exit confirmation through GameContext.WindowsManager with GameRules.ConfirmationWindow(). The greeting is built from TranslationManager.translate, and the gameplay-mode tooltip is initialized by calling GameConfig.MapInfoPopupShowTimeout() and MapInfoPopupHideTimeout() as methods. The context elsewhere is moving to userProfiles, eventsManager, windowManager and jobManager, and the new test base assigns exactly those fields before each test. So this window is one of several UI classes that have to follow; the dialog and achievement windows are getting the same treatment.

The fix is a rename pass with no change to behaviour. Authorization checks go to GameContext.userProfiles.isAuthorized(). The user name comes from getCurrentProfileName(), both where myUserName is first set up and inside the UserChangedEvent listener. The created event goes through eventsManager. The exit alert goes through windowManager.openWindowWithFog with GameRules.ConfirmationWindowPath(). The timeouts are read as properties, and the greeting uses TranslationManager.getLocalizedString. I considered keeping thin adapters on GameContext under the old names, but that would leave two spellings of every service and hide which one the tests actually set up. Moving the callers directly is cleaner.

Edge cases stay as they are. When the user isn't authorized, buttons are still disabled at creation and userName falls back to string.Empty, so the empty-name branch still runs. Tutorial permissions are still only set when authorized. The exit alert's text and button labels don't change. Other callers of the old names in files I haven't opened still need a look. The same goes for any remaining GameConfig timeout call sites, which would break once those become properties.

The tests should pin down user-visible behaviour. Opening the menu through the window manager should show a "UserName" text containing "Hello, " and the current profile's name, which proves the profile lookup and the localized greeting work together. The gameplay mode text should start at Newbie, and the mode buttons should step through the modes and wrap. Hovering a play-mode button should show the tooltip with the configured timeouts. Each test gets a fresh data directory and new service instances, and disposal destroys any open windows. That keeps state from leaking between tests.